The method that builds the segment-base title byte array still names its locals like leftover test scaffolding (test_base, _test_base, _test_razdel). That makes real serialization code look like a throwaway experiment. In the BZ-file parser, an unused variable is declared for each line read. I want this cleaned up so the code reads as production logic, with no change in what it produces.

The method allocates a buffer of LengthSize. It then fills a TSegmBaseTitle with sName "test_base", RazdelCount set to Razdels.Count and ModifyDate "111", and serializes it. It copies SerrializedStruct<TSegmBaseTitle>.TypeSize() bytes into the buffer, then appends each TRazdelTitle's bytes. The logic is fine, but the locals are called test_base, _test_base and _test_razdel, which suggests this was never meant to ship. I'll rename them to base_title, base_title_bytes and razdel_title_bytes.

I'm deliberately leaving the "test_base" and "111" string values alone. They end up in the serialized output, so changing them would change the bytes written. That is a separate decision from a pure rename. In GenerateRazdelsTitleFromBZFile, tmpNumber takes SplitLine[0] and is never used, so I'll drop it. Removing it doesn't change the parse: SplitLine[1] is still read, and a line without a ':' would fail there regardless.

The same tidy-up belongs in nearby code: an unneeded temporary list in GetAllExemplarsIDs, a null-then-assign in Emng_Elem_eNeededTsepList, and the misspelled analod_id in GetFormuls. Any test should confirm that the produced byte array is identical before and after the change, byte for byte, for a sample BZ file.